The data-access code around team summaries and timesheet items is harder to read than it should be. The approval status summary matches statuses against the bare numbers 0, 1 and 2, so a reader has to guess which is Pending, Submitted or Approved. Background tasks are stored in variables that are never used, and this draws compiler warnings. Some methods hold a result in a local only to return it. A track object is named as if it were a generic artifact. Please tidy this up without changing any behaviour, so future status or sync work is less error-prone.

The status summary routine starts a Task.Run that is never awaited and keeps it in a local called _task. That local is never read, and the image-loading block further down does the same thing. Inside the summary loop, each summary row is compared against the literals 0, 1 and 2 to decide whether it fills TeamMemberStatusSummaryPendingCount, TeamMemberStatusSummarySubmittedCount or TeamMemberStatusSummaryApprovedCount. The mapping only lives in the property names next to each number, so a reader cannot check it against the domain model. RetrieveTimesheetItemImage and RetrieveTimesheetItemTrack each await a manager call into a local and return it in the following statement. When an item is saved with TimesheetTrackData, the TimesheetItemTrack it builds is held in a variable named timesheetItemArtifact, which hides what the object is.

None of this is a functional bug. The problem is readability and warnings. The magic numbers are the part that matters most. If someone reorders or extends the approval statuses, nothing ties these comparisons to that change. I want to compare against ApprovalStatus.Pending, ApprovalStatus.Submitted and ApprovalStatus.Approved, cast to int because TimesheetApprovalStatus is compared as an integer. Before I do, I have to confirm that the enum members really carry the values 0, 1 and 2 in that order. If they don't, this stops being a rename and changes which count each summary writes.

For the fire-and-forget tasks I use a discard instead of a named local. This makes it explicit that the task is dropped on purpose, which is what the comments already describe, and it silences the unused-variable warning. I considered awaiting the tasks. That would change when the methods return and would break the documented contract that counts and images appear later on collections already bound to the UI, so I'm leaving the timing semantics alone in this pass. For the two retrieve methods I return the awaited call directly. Dropping async/await entirely and returning the task is possible, but it changes how exceptions surface and how stack traces look. Keeping the await is the smaller step. The track variable becomes timesheetItemTrack to match its type and the TimesheetTrackId it feeds.

I'm deliberately not touching the Where/Select/ToList pattern used to mutate team members. It reads oddly, but rewriting it is a behavioural risk beyond this cleanup. The comment saying the later summary wins for a duplicate user and status still describes the loop accurately, because the order of the assignments doesn't change. The else branch after the track save also stays as it is.

Nothing outside the file should need to change, since every public signature stays the same. I'll still search the project for other places that compare approval status against raw integers. That is where the same confusion would live, even if I fix those separately.

A test should pin down the status mapping. Given summaries for one member with statuses Pending, Submitted and Approved and distinct counts, each count should end up in the matching property once the background work completes. The retrieve methods should return exactly what the managers return. Saving an item with track data should set TimesheetTrackId to the saved track's Id.